The driver message page still targets the old application API. It reads the user name from the old globals, lays out controls with dock strings, and fills message columns by casting each message to a driver or vehicle message and looking units up in the live fleet. It has to work on the NorvaBex API and show each message's own data. Today a message of another type fails the cast, and a driver message for a unit missing from the fleet throws. The page should build, load both live drivers and evaluation exports, and show messages, regulations and events without these failures.

The page builds a timeline, a splitter and a tab control, each placed with the old positional helpers (Dock strings, LeftRightDock, legend and caption properties). The user name comes from bbApp.Globals.CurrentUserName, both for the default export name and as the fallback title when the driver card holds no name. The message table has several costly or fragile columns. Message_0 counts described issues and casts anything that is not a driver message to IMessageVehicle. Message_1 counts all issues. Message_4 reads the current speed from Support.GetWelmerioFleet() and indexes Drivers[c.Unit] directly when the message is not a vehicle message. Message_5 shows NetworkSpeed divided by 1000.

On the new API none of this holds. Message exposes Severity, Class, TimeBegin, TimeEnd, GetText and GetLegalLawText, and its state lives under REF_Context. Driver regulations carry RegulationName and RegulationScope rather than a nested Regulation object. The two crash paths also go away once the columns stop depending on message subtypes and fleet lookups: the failed cast and the missing-unit lookup.

I am remapping the columns to what a Message actually carries and not porting the fleet-speed logic. Type uses GetLegalLawText. State uses REF_Context.State. Message_0 becomes Severity, which finally matches its existing MessageSeverity filter type. Message_1 and Message_2 become begin and end time. Message_4 becomes Class and Message_5 becomes the message text. The default sort stays on Message_2 descending, so it now orders by end time, not begin time. That is acceptable for a message list, but I want to confirm it is intended. The comment above Message_0 about counting issues and the IMessageVehicle cast no longer describes that column and should be revisited.

For regulations, the symbol and group come from the regulation catalog (global::쯒.쯣.쯬()). GetText(c) gives the symbol, and Find(c.RegulationName)?.Group gives the group, falling back to default when the name is unknown. The Computed column shows RegulationScope, and the name column shows RegulationName. Event types use ToLocalizedText. The user name comes from lornerex.NorvaBex.App.Session.User in both places. Layout moves to the Setup fluent calls: timeline docked top at a fixed height, splitter docked top, tabs and the four tables docked fill. The message detail is docked top, fits its width and takes its height from its content. The old detail refresh becomes ShowMessageInfo, called at construction and after the tabs update. The detail rows themselves are built by a separate Messages helper. Loading the driver or an export also lives in the partial class's other parts, so those have to be in place for this file to compile. RowClickChecks has no counterpart here, so I drop it, and the legend and tab caption settings go too.

One edge case needs a check. FillRows guards REF_Context with a null-conditional, but the State column dereferences c.REF_Context.State directly. If a message can arrive without a context, the column will throw. Unknown regulation names already fall back to the default group.

Tests should pin down four things. First, a message with no matching fleet unit, and a message that is neither driver nor vehicle, both render without exceptions. Second, Message_0 shows severity and filters by MessageSeverity. Third, the default sort is descending on end time. Fourth, the regulation columns resolve symbol and group through the catalog for a known name and fall back cleanly for an unknown one. A further check is that the title falls back to the session user when the card has no name.